The arena tests do not cover the reward table that opens from the lobby's reward button. Nothing checks that the modal groups rewards by win count, lists the items every draw of a win count shares as fixed, and shows the other items with their odds. A regression in the grouping, the ordering, the percentages or the separator between draws could ship unnoticed. A test is wanted that opens the reward modal with a small custom reward table and checks the fixed text and the random lines, each with its probability, for each win count.

The test class already drives arena flows through a fake server session and scene wiring. One example is the entry test that ends by checking the chip count and that the challenge `IsEntered`. No test builds `ArenaRewardModalWindow`, yet that is the player's only view of what each win count pays out. The splitting logic in `WinNumRewardListTable` is easy to break quietly: it works out which items are common to every draw of a win count, lists the rest with a probability taken from the weights, and puts a separator between draws. So I want an end-to-end check through the same calls the lobby makes, not a unit test of some inner helper.

I need reward data I control. Rather than depend on the shipped master data, I load `ArenaMasterData` and then put my own `ArenaRewardMaster` into the heap manager. Its rows are built from `ArenaMasterData.Row` with ID, WinCount, Weight and the numbered RewardType/RewardId/RewardNum columns. A small local helper, `Reward`, takes tuples of type and count, which keeps each row to one readable line. The data needs two shapes. For win count 3 there are two draws that share 50 arena chips and differ in their extra item: 100 coins at weight 30 and 20 dust at weight 70. Weights of 30 and 70 make the percentages come out as whole numbers. For win count 0 there is a single draw of 10 chips. That covers both the case where everything is fixed and the case with random lines. Listing win count 3 before win count 0 in the data also tests that the tables come out sorted by win count, not in row order.

For the wiring, the window's `_arenaRewardContentsTabList` is a list of tabs, which the default wiring probably cannot fill by itself. So I override it with two child objects wired as `ArenaRewardContentsTab`. That needs a forward reference to `wiring` inside the lambda, so I declare the variable as null first. The separate-line prefab on `WinNumRewardListTable` also has to be registered as a `RandomRewardListContainer` prefab so that random lines can be created. After that I call `Initialize`. Then I call `InitializeParameters` with `CardInfoRepository().CreateForArenaReward()` and `ArenaRewardRepository().CreateAll()`, which mirrors what the lobby button passes, and then `Show`.

The text fields are private, so I read them through reflection with a small local function. This is less brittle than adding test-only accessors to the UI classes. The expected names depend on localisation. Under the test resources the keys come back as they are, so "COMMON_ITEM_ARENA_CHIPx10" is what I expect, and I will confirm that once the test runs.

The test should pin down these points. There are exactly two tables. The first has the fixed text for 10 chips and no random containers. The second has the fixed text for 50 chips. The second's random containers, read in order, give the coin line at 30%, then a blank separator block whose name and probability are both empty, so the joined string is a single space, then the dust line at 70%. Asserting on the separator is deliberate, because its placement between draws is part of what the layout promises.

Only this test file changes. I need using directives for the modal namespaces and `Mana.Model.Reward` for `RewardType`, and `Enumerable` is probably already in scope from existing usings. No production code is touched.